The test suite does not cover how the game ends on hard. Winning the last hard round should show the info window instead of the usual win menu and mark the player as having beaten solo. Pressing Enter there should save the scores and go back to the main menu. Today the helper that fills every power cell waits only for the win menu, so a hard win would just time out.

We also want the round-two-on-normal check to confirm that the background and the music change, not only the difficulty, score and empty cells. This guards the visible progression against regressions.

The `FillAllCells` helper sets every `PowerCel` to its `FilledValue`. It then waits up to 900 frames for `game.Focus` to be a `WinMenuScreen`. A hard win ends on an `InfoMenuScreen`, so I widen the wait to accept either screen. That is simpler than adding a second helper that differs only in which screen it waits for. I also add one extra frame after the focus changes. The screen has probably just been pushed, and the next input or state check should happen once it has run a frame. Pressing Enter right away could be missed or land on a half-initialised screen. Existing callers that expect `WinMenuScreen` keep working, because that screen still satisfies the condition.

The new hard-win test follows the pattern of its neighbour. It saves `Guide.SimulateTrialMode`, sets it false for the run and restores it in a finally block. It starts play, then sets `CurrentDifficulty` to hard and `ResetGame` on the game thread, and waits for `ResetGame` to clear. To prove that Continue saves, I note the last write time of `SP.score` in `game.SaveFolder` before winning. If the file does not exist yet, I use `DateTime.MinValue`. After pressing Enter and reaching `MainMenuScreen`, I assert the write time is strictly later. Before that, I assert the focus is `InfoMenuScreen` and that `players[0].beat_Solo` is set.

For the normal-round test, I read the private `backgroundBackTexture` through `GameFixture.Field` inside `game.Get`, so the read happens on the game thread. I expect its `Name` to be "BackgroundBack3". I also check that `BackgroundMusic.Name` contains "GuitarBeat". Using contains rather than equality for the music name avoids depending on any asset path prefix.